The foot contact states are wrong for a player who is just standing. The foot bone sits a little above the sole, so a planted foot reads as "before contact" instead of on the ground. A foot that has sunk into the floor counts as on the ground and is never flagged, and if it sinks far enough it is not found at all. Each foot should read as on the ground while it rests within a small height over the surface. It should read as in the air when higher, and be flagged separately when it is below the surface. Foot placement and the player's feet behaviour depend on this.

Right now the ray starts `_rayOffset` (0.2) above the foot and reaches `_beforeContactDistance` (0.3) below it. Anything at or under `_contactDistance` (0.05) counts as OnGraund, and that includes negative distances where the foot is under the surface. Up to 0.3 is BeforeContact and beyond that is InAir. A standing foot bone sits about 0.1 over the sole, so it lands in BeforeContact. A foot sunk more than 0.2 puts the ray origin under the ground, the ray misses, and the foot reads as InAir.

I want BeforeContact to mean "the ray met the ground before reaching the foot", that is a negative `_groundDistance`. OnGraund becomes 0 up to `_contactDistance`, which I raise to 0.1 to match the bone height. Everything above that is InAir. I raise `_rayOffset` to 0.5 and cast it symmetrically, twice the offset long, so deeper sinking is still caught. That also makes `_beforeContactDistance` pointless, so I drop it. I could have kept a separate approach band, but a single symmetric reach is simpler. The weight can fade out at `_rayOffset` instead.

Edge cases: exactly zero distance counts as OnGraund. No hit leaves the distance at float.MaxValue, which gives InAir and weight 0. A negative distance clamps the weight to 1. Whatever reads BeforeContact probably expected "approaching" and needs a look. Prefabs or scenes that serialize the old field values would override the new defaults, so I should check them too. A test should stand the player on flat ground and expect both feet OnGraund with weight near 1. It should also check that a lifted foot reads InAir and that a foot pushed under the floor reads BeforeContact.